The main form's startup code has accumulated noise that makes it harder to read and maintain. In the test-mode block, the visibility of the time-span combo box and its label is set twice with the same value in both branches, and a comment even admits it. Where the startup code builds the local application data paths for the zip-code CSV and the login data folder, the temporaries carry opaque names like fd1, fd2, fd01 and fd02. The goal is a cleaner startup sequence with identical behaviour: same controls shown or hidden, same files and folders used.

Right now, when val_opt.nTestMode is true, btn_Test01 is made visible, and then cmbBox_GetClickPostTopShippingListTimeSpan and label_TimeSpan are each set visible twice in a row. The else branch mirrors this with false. Nothing runs between the paired assignments, so the second pair does nothing, and the comment above the block spells out that each line runs twice. I want one assignment per control in each branch and a comment that only says these controls appear in test mode. The values set are the same, so what the user sees is unchanged.

The path code has a naming problem, not a logic one. In the splash-screen zip-data step, fd1 holds Environment.GetFolderPath(LocalApplicationData) and fd2 appends \sumire\evnovex\ZipData\KEN_ALL.CSV before being passed to Zip.GetZipData. In the login setup, fd01 and fd02 build the \sumire\evnovex folder for frmLogin.SetAuthDataDataFolder. I'll rename them to strLocalAppData and strZipDataFile, and strLocalAppDataFolder and strAuthDataFolder, keeping the str prefix the file already uses for strRegistryKey. I thought about pulling the shared LocalApplicationData plus \sumire\evnovex root into a single helper, but that is a structural change. This pass should stay a pure rename with identical string concatenation, so the resulting paths are byte-for-byte the same. Both pairs of locals live in separate blocks, so the new names shouldn't collide. I'll still check that nothing else in the enclosing scopes already uses these names.

The same kind of cleanup applies elsewhere. In the options save code, a registry read of ClickPostLabelPrint is always overwritten by the radio-button choice before being written back, so that read can go. The DataGridView setup also sets col_ShippingDelivery.Visible = false twice, and one of those can go.

Because behaviour must not move, a test should pin down three things. With nTestMode on, btn_Test01, the time-span combo and label_TimeSpan are visible, and with it off, all three are hidden. Zip.GetZipData still receives the KEN_ALL.CSV path under the local app data folder. SetAuthDataDataFolder still receives the \sumire\evnovex folder.